In the permission tree loading loop, the locals named node and node1 make it hard to tell the REMARK group node apart from the leaf permission node. That matters because SavePermission depends on only leaves carrying a Tag. The names should say which is which, with no change in behaviour.

For each row, the loop calls AddNode with the REMARK path and gets back a TreeNode, which it stores in node. If that isn't null, it builds another TreeNode from PERMISSION_NAME, stores it in node1, sets its Name to PERMISSION_FLAG as a string and its Tag to the raw PERMISSION_FLAG value, and adds it under node. The comment above the AddNode call explains that only leaves get a Tag and that SavePermission relies on this. The names node and node1 hide that distinction, so a reader could easily set a Tag on the wrong object.

I'm going with groupNode and permissionNode because they match the comment's terms, group nodes and real permissions. I considered a small helper to build the leaf, but the body is only four statements, so renaming is enough. The scope is two locals inside one block, so nothing else needs to change. Behaviour is identical, and a test only needs to confirm that Tag stays on leaves and stays null on group nodes.